When a manual grip-force test covers only four or five distinct speeds, the force-vs-rpm result still goes through the degree-5 smoothing fit. That fit needs at least six points, so these short runs come out wrong. Short runs should instead show and export the averaged points exactly as measured: one per speed in the force-rpm chart, and the same values in the exported GripForce workbook, with no extra or altered rows.

Two places decide whether to smooth. The manual-test handler smooths when forceRpmChartControl.Series[0].Points has more than 3 points. It calls SmoothSeries with 5, dumps the smoothed list to a file, clears both series and refills the chart with smoothed values only. The other path sorts combinedPoints by XValue and sends more than three of them to the degree-5 fit and the CSV file. Fewer points are drawn as averaged. A degree-5 polynomial has six coefficients, so with four or five points the fit is underdetermined. The result is probably meaningless or unstable, and it replaces the real measurements. The cutoff of 3 seems to have been chosen with the window of 5 in mind, not the fit degree.

I want the threshold to follow the fit's real requirement, degree + 1, so both guards become "more than 5". Both must move together, or the chart and the export will disagree about the same data. I'll also update the comments. They currently talk about "more than 3 points", which no longer matches. Six or more points still take the existing smoothing path. The test should feed four speeds with five samples each through a manual run with data collection on, then reopen the form. It should check that the chart's X values are exactly 0, 1000, 2000 and 3000. It should check that rows 2 to 5 of the GripForce sheet in GripForce-1.xlsx match the chart points and that row 6 is empty.